Under trimming on .NET 8, the command builders reflect over service interface members that the trimmer can remove or flag with warnings. The builder base needs one agreed description of the interface members it reflects over. Trim-aware annotations can then keep those members, and older target frameworks should still build.

BuilderBase<TService> and the builders derived from it generate command plumbing by reflecting over the service interface. That means its public methods, properties and events, and the interfaces it inherits from. Nothing tells the trim analyzer this, so on NET8_0_OR_GREATER targets those members can be trimmed away or produce warnings. I want a single protected internal const of type DynamicallyAccessedMemberTypes that combines PublicMethods, PublicProperties, PublicEvents and Interfaces. The type parameters and the Type-typed parameters in the builders can then all reference that one set instead of each repeating its own list, which could drift.

The attribute types only exist on newer frameworks, so I guard the constant with #if NET8_0_OR_GREATER. Any attribute that uses it probably needs the same guard. The derived builders and the places that take TService still need a look, so the annotation reaches every generic parameter in the chain. A test should build trimmed, with warnings treated as errors, and check that a generated service still resolves its inherited interface members.